In the manual offline-order confirmation for Wap payments, the result of SetOfflineOrder sits in a one-letter local named b. The check that decides whether to close the mask and go ahead is hard to read. The local should get a name that says what it means, with no change in behaviour. The same clean-up is wanted across the view models.

Right now the handler takes the order number from cmGetPayport and calls SetOfflineOrder with terminal_trace. It stores the boolean in b, logs the manual confirmation and cancels the offline-code polling through _appPaymentService.CancelPay(). Only when b is true does it close "MaskHost" and carry on. The name b says nothing about what it holds. Someone reading the if has to scroll back to the assignment to learn that it means the order was marked offline. That is the whole problem.

I'll rename it to isMarkedOffline and change nothing else. The call order stays the same. CancelPay still runs whether or not the marking worked, and the log line is left untouched. This matches the other view models getting the same treatment, for example r becoming isConfirmed and t becoming isLoaded or hotKeyDal. It is a local rename only, so nothing outside the method needs to change. No new test is needed beyond checking that it builds and that the existing offline-confirm behaviour still works.